The import block at the top of this file is out of order. The LORVAVEX.EVRERA.BackgroundTask import trails after the WinForms one instead of sitting with the other LORVAVEX.EVRERA imports, and System.IO leads the list. Put the imports in one consistent, sorted order so reviews and merges stay simple.

Right now the file starts with System.IO, then the two CrystalDecisions imports, then the LORVAVEX namespaces. LORVAVEX.EVRERA.BackgroundTask sits last, apparently appended when it was first needed. I want a plain alphabetical order across the whole block: CrystalDecisions first, then LORVAVEX, then System.IO at the end. That means BackgroundTask moves up next to LORVAVEX.EVRERA.GLOBAL, and System.IO moves down.

I'm choosing a strict ordinal sort over the common "System namespaces first" convention. A single rule is easy to apply, and another file in this same batch gets its BackgroundTask import moved the same way. The set of imported namespaces stays exactly the same, and VB name resolution doesn't depend on import order, so behaviour can't change and no new ambiguity can appear. No test is needed beyond the project still compiling and the existing suite passing.